Closing a message box misbehaves in two ways. If a button's handler opens another message box, that new box vanishes as soon as it appears. And if a new box opens while the previous one is still playing its closing animation, the earlier click data can carry over to the new box. Each box should run only its own handler, and a box opened from a handler should stay visible.

Today, when the closing tween finishes, DestroyMessageBox calls buttonCloseData.DoClose() first and only afterwards destroys messageBoxComponent.gameObject and clears the field. If the handler opens a new box, messageBoxComponent probably points at that new box by the time the destroy runs, so the new box is the one destroyed. The order has to change. I take the pending data into a local and clear the field, destroy the box and null the component, and call DoClose last. A box the handler opens then finds a clean state and nothing touches it afterwards.

The second leak is in DirectDestroyMessageBox. It skips the tween but leaves buttonCloseData set, so a pending handler from a box still closing could probably reach the next box. I clear buttonCloseData at its very top, before the null check on messageBoxComponent, so it is dropped even when no box remains. I also update the comments in CloseMessageBox to state the new order. A test should click a first box, open a second during the first's tween, click the second from a handler that opens a third box, and then assert two things: only the second handler ran, and the third box is still present.